On devices whose locale writes decimals with a comma, such as German or French, the sprite's DisableClick and SetAlpha messages misread or reject arguments like "0.5". Those values come from data written with a dotted decimal, so they should parse the same way in every locale.

In this sprite class, DisableClick and SetAlpha both call float.Parse on the incoming string with no format provider. That means the current thread culture decides the decimal separator. Under a comma locale, "0.5" either throws FormatException or, because the point is taken as a group separator, becomes 5. For SetAlpha, a value of 5 pushes the colour's alpha far out of range.

The arguments are authored data, not user input in the device's locale, so I pass CultureInfo.InvariantCulture to both parses. I'm not setting the thread culture globally, because that would also change number display elsewhere. Non-numeric text should still throw, as the existing DisableClick comment says, so I keep float.Parse rather than switching to TryParse. The same pattern sits in the animation, progress bar, audio, dialog and font loading code, and those sites need the same fix. Code that formats a float and passes it on as a string also needs ToString with the invariant culture, so the round trip holds. A test should set the culture to de-DE and check that "0.5" gives 0.5 for both methods.